The ambient sound test only checks that the calm city loop plays. Nothing checks the helicopter that should pass overhead every two to four minutes, travelling from its start point to its end point. That leaves it free to break without anyone noticing.

Today the test steps 0.1 s and asserts that AmbientManager's currentType is Calm and that MasterAudio played "Ambient_City_Calm". The helicopter pass is untested. A helicopter comes every two to four minutes, so the test has to wait up to roughly four minutes of game time. I'll use a 245 s bound to leave a little slack. Stepping that far at the usual fixed delta would be slow. No physics is involved, so I set Time.fixedDeltaTime to 1 and step coarsely with StepUntil until an "Ambient_Heli" play shows up.

Then I take the Source of the last heli play and step for the manager's DurationTime. The test should pin down that the source has ended exactly at EndHeliPoint.position, not merely that the sound played. A coarse step could overshoot or stop short of DurationTime. This probably relies on the movement clamping at the end, which I still need to check. The fixedDeltaTime change may also need resetting between tests.